A program key saved to a local device file and then reloaded is not handled like a real key. After reading it back, its edit flag says it was changed, yet the key slot may not count as an entry. When the device window is opened on that file and the user deletes the key in Program Key Setting, the slot should be freed. It should not keep holding a key. Offline editing of saved files has to work the same as editing live devices, or users cannot clear keys from files they have saved. This needs a regression test that covers the whole path.

The existing test builds a device holding one program key, "MailKey", which sends by email to carol@example.org. It writes the device to a local file under "key-1" with WriteToLocalFile, reads it back with LoadLocalFile, and checks the name, the send mode and the destination. It never checks whether the reloaded key is treated as a key, and it never edits the file through the UI. The reported problem sits right there. A key read back from a file is flagged as a change, not as new. That state can fall between the cases the code recognises, so the slot may not count as an entry, or Delete in Program Key Setting may leave it occupied. The fix itself is in the data objects or the view, and I still need to trace which one. Whatever that fix turns out to be, this test has to pin the behaviour end to end.

First I keep the loaded device in objDevice rather than chaining the call. I take the key from it and keep the field assertions as they are. Then I add an assertion that objKey.IsEntry is true. That covers the data-level half, the claim that a key read back from a file is taken as a key.

For the UI half I could try calling the delete logic on the key directly. That would skip the path users actually take, and the bug may live in how the view's delete handler treats a changed-flag key. So I drive the real window instead. I set DataFolderPath and CryptoKey on the plugin and open GetDeviceInfoForm. I cast it to IAction and give it a target bean whose Key is "10.0.4.2". I call Init with a context whose pluginid is "CHeliosRENNEVOPh21MRPlugin", show the window and Execute it. The function tree fills asynchronously, so I pump Application.DoEvents with short sleeps until treFunc has nodes or 90 seconds pass. Then I walk the tree breadth-first, growing a list as I go, to find the node whose Tag is AddressProgramType, and select it. If no such node exists, the index runs past the end and the test fails loudly. That is acceptable.

Next I take the visible AbstractMfpView inside pnlView and fetch its device through AdminWindowFixture.DeviceOf. I deliberately reassign objKey to that view's first program key. The window loads its own copy from the file, so the key I loaded earlier would not reflect the delete. Before deleting, I assert IsExist, so the test cannot pass trivially on a slot that was already empty.

To delete, I select the first row of lstProgramKey. In real use the button is enabled by the mouse-up on the row, and selecting a row from code probably does not fire that, so I enable btnDelete_Acs by hand and comment why. The confirmation dialog would block, so I wrap PerformClick in a CDialogAnswers that presses "Yes". After the window is disposed, I assert that objKey.IsExist is false. The failure message includes the remaining SendMode, which shows what the slot still holds if the delete did not take.

The rest of the test stays as it is: re-saving under "key-2", refusing a wrong source key, and checking that no second file is written. The device window now opens in the middle of that test. I need to make sure it does not write the file back under the same path in a way that changes the later SaveLocalFile checks. That still needs a look.